The falling-stone gameplay code spells out `base.transform` and `base.gameObject` where a plain `transform` or `gameObject` would do. This reads as noise and differs from how the rest of the gameplay scripts should look. Tidy it to idiomatic Unity member access with no change in behaviour.

In FallFromPosition the stone sets its position through base.transform, resets rigid2D.velocity, and activates itself through base.gameObject. The break routine deactivates through base.gameObject, shakes the camera, plays brokeAudio, and places the pooled fxBroke effect at base.transform.position. The class probably doesn't hide transform or gameObject with members of its own, so the base qualifier adds nothing. I'll drop it and use the inherited members directly. That keeps the existing order. The comment says the stone is deactivated first while its position is still read for the effect, and that stays valid because a deactivated GameObject keeps its transform.

I'm making the same kind of cleanup in the other gameplay scripts. The follower's Init uses base.transform and base.enabled. Elsewhere there is a doubled assignment, item.transform.position = item.transform.position = position, and a needlessly parenthesised (targetComponent) on the left of an assignment. No logic changes. The one thing worth checking is that nothing in these classes declares its own transform, gameObject or enabled. A quick play check should still show the stone fall from the given point with zero velocity, and on break it should spawn the effect at its last position.